The device speed check in the Launcher has a `try`/`finally` around its background work, but the body inside the `try` is still indented as if the block were not there. The frame-count call, the cancellation check and the dispatcher callback all sit at the same level as the `try` keyword. That makes it hard to see what is guarded and that `_finishEvent` is always signalled in the `finally`. The body should be indented to match its real nesting, with no change in behaviour. Several other Launcher and AssistantExecution files have the same problem and should get the same cleanup.

Right now the worker body asks `app.m_liveController.GetNumDeviceFrames10Sec()` for a frame count. Unless `_deviceSpeedWorker.CancellationPending` is set, it posts a dispatcher action. That action stops the progress animation, re-enables `TestButton`, and goes back to `win.introPage` if the controller is disconnected. Otherwise it turns the frame count into fps over ten seconds and sets which framerate message, progress bar and button are visible. All of this sits inside `try { ... } finally { _finishEvent.Set(); }`. The statements are still indented one level too shallow, so a reader can easily miss that they run under the `try`.

The fix is only whitespace. I will indent everything inside the `try` by one more level, including the lambda body and its nested branches, and leave each token and the order of statements as they are. I could also take the chance to tidy the logic. The two sub-branches for `fps > 20.0` and the lower case set exactly the same visibility and "RETEST" text, and collapsing them is tempting. I will not do that here. Mixing a logic change into a reindent makes the change harder to review. That duplication may also be a placeholder for different messages later, so it deserves its own decision.

The edge cases still matter because nothing about them may change. An early cancellation must skip the dispatch. The disconnected case must still return before the fps logic runs. `_finishEvent.Set()` must still run on every path, even when the frame call throws, because something probably waits on that event. Since only the indentation changes, all of this stays as it is. I only need to check that the braces line up and that the nesting of the `Action` lambda and the `BeginInvoke` call is unchanged.

The same leftover shallow indentation shows up in the camera start routine around `SyncedAction` and in the AssistantExecution directory cleanup. Those get the same treatment together with this file. No behaviour test is needed beyond confirming that the project builds and that the framerate page acts as before: good, low and disconnected results, plus cancellation. A whitespace-ignoring comparison against the current file should come out empty.